When a SoStageData asset is filled from another stage's data, its waypoints are not copied over. The list either stays unchanged or has its own entries appended again. Target IDs also pile up across repeated loads. Loading should replace both lists with exactly the source stage's values.

The copy routine in SoStageData assigns most fields straight from _data.stageData. The waypoint line, though, calls this.wayPoints.AddRange(wayPoints). Inside the class that bare name resolves to the instance's own list, so the source waypoints are never read. The instance's existing entries are appended to itself, which doubles the list on every load. TargetIDs does read from the source, but it also uses AddRange without clearing, so loading twice leaves old and duplicate IDs behind.

My fix is to clear each list first and then add the source's contents, with the waypoints taken from _data.stageData.wayPoints. I am not assigning the source list reference directly. That would alias the two objects, and later edits to one would leak into the other. This does assume both lists are already non-null, which I should check.

A test should load the same source twice and confirm both lists equal the source exactly. A second test should load source A and then source B and confirm only B's entries remain.